In InventoryController, the left and right stepping methods are named for letters, but the inventory cycles through models. The misleading names confuse anyone reading or extending the controller. Rename them to reflect what they do, and keep the existing behaviour exactly as it is.

In InventoryController, the horizontal input handler calls ChangeLetterLeft when x equals -1 and ChangeLetterRight when x equals 1. Both methods are gated on the work flag. They clear it and start the Cooldown coroutine, so a held d-pad steps only about once every 0.15 s. ChangeLetterRight also sends clickClack to the ArrowUse component on Arrow2. Nothing about this logic concerns letters. The name probably comes from an earlier text-picker, and it misleads anyone working on the inventory. I'll rename the pair to ChangeModelLeft and ChangeModelRight and update the two call sites, with no logic changes.

These are private methods, called directly rather than through SendMessage or Invoke with a string name. The rename doesn't touch the clickClack message or Cooldown. I still need to search the project for any string-based reference to the old names, such as an Invoke, SendMessage or an animation event. If one exists, it would silently stop working after the rename. There's nothing new for a test to cover. A quick play check should confirm that the d-pad still steps once per cooldown in each direction.